Selling items from a store's sell page does nothing visible today. The server answers the sale (message 3-4), but the client never handles that answer, so the money, the bag contents and the store screen all stay stale. The sale's result should update the money and the bag and refresh the open screens.

In NetMsgTable the table procs maps group 3 messages to handlers. There is an entry for 3-3 (seek) and one for 3-10 (StoreSys buy), but none for 3-4. So the sell answer that comes back after SoldOutProtocalNormal is dropped. Because of that, SoldOutFlag is probably never cleared, and the bag and the currency display never change. The fix is to send 3-4 to a StoreSys handler, following the same pattern as RecMsg_Buy, rather than sending it through the seek or melt systems.

The handler reads a result byte and stops unless the byte is 1. It then reads the new money as a dword, followed by a count and each changed slot: a real index word and an sSaveItem. An ID of 0 empties the slot. The income text has to show before the selection is cleared, because that text comes from the selection. The store UI and the bag UI each refresh only when they are visible.

A test should tap the sell button and check four things: the request bytes are exactly as expected, the "Sold for 20 money" message appears, the slot count drops from 5 to 3, and the money reads 1020.